When the selection includes any radio that is not a TELTERA Denali UI device, evaluating this command throws a null reference exception instead of deciding enablement. Mixed selections should evaluate cleanly. The excluded-model and unknown-status LRX L30 rules should still apply to Denali devices.

The loop over selectedDevices casts each RadioBase to TELTERADenaliUIDevice with `as` and then reads radio.ProductIdentifier straight away. The comment even states the assumption that every selected device is a Denali device. When that assumption fails, `as` yields null and the first property access throws. So a mixed selection crashes the command's enablement check rather than answering it. What I want is for non-Denali devices to simply skip the model checks. Excluded models (LEX755, LEX M20, TML M30, Si300, Si500) should still set isVersion22Device to false and break. An LRX L30 whose RadioStatus is Unknown should still return false.

I could filter the collection up front with OfType. But that would change what the rest of the loop body sees for non-Denali devices, and I haven't checked what that body does. Guarding each condition with a radio != null check is the smallest change and leaves everything else in the loop untouched. I need to wrap the whole OR chain in parentheses so the null check covers every alternative, and I'll reword the comment to match. A test should cover three cases: a mixed selection with a plain RadioBase evaluates without throwing; an excluded Denali model in that mix still disables the command; and an LRX L30 with Unknown status still returns false.